The attribute mappers under EddWrapperSupport still sit in the old Velledex.VELRANEX namespaces and import from them. The product's code now lives under Velledex.CCS, so these files must move there too. Otherwise they no longer resolve or match the rest of the codebase.

This file holds the mapper that turns the wrapper's Orientation into OrientationEnum. It declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. It pulls its dependencies from Velledex.VELRANEX.Common.Data, the EddWrapper interop namespace, the EddWrapperSupport common attribute interfaces and the configuration specifiers. The root namespace is being renamed from VELRANEX to CCS across the whole code base. The sibling mappers in the same folder, such as those for chart type, menu style, scaling, handling, class, display size and line type, all move the same way. This file has to follow, or its usings point at namespaces that will no longer exist.

The change is purely mechanical. I swap the VELRANEX segment for CCS in the namespace declaration and in each of the four usings. System.Collections.Generic and the order of the usings stay as they are, and I change no behaviour in the class. I would not add global aliases or type forwarders, because every consumer is renamed alongside. Other files elsewhere still need a check for leftover VELRANEX references in code, project settings or reflection-based lookups by full type name. The build plus the existing Orientation mapping tests should confirm that everything still resolves, and a search for "VELRANEX" should come back empty.